The fence tile placement code no longer works with the type the grid node now uses for its position. When the fence around a house is built, each node must be compared with the house's world position on the x and z axes to decide which side of the house it sits on. Those comparisons need to work again, with each node still assigned to the same side as before, so that fences around houses are generated correctly.

In the fence-building loop, each node next to other fence nodes is classified by comparing node.position.x or node.position.z with mapObject.transform.position, which is a Vector3. A node with fence neighbours up or down gets a side from its x, and one with neighbours left or right gets a side from its z. The problem is probably that node.position is no longer a plain Vector3. It seems to be a type that can be converted to Vector3 but does not give usable x and z members, or whose members do not compare directly with world floats. So these four checks either fail to compile or compare the wrong values. The comment already describes the intent, with west of the house getting RIGHT and east getting LEFT, and that intent does not change.

The smallest fix is to convert node.position to Vector3 at each comparison and read x or z from the result. I prefer this to changing the node's position type back, because that type belongs to other code and may be relied on elsewhere. A local variable holding the converted position would also work, but a cast at each of the four sites keeps the edit narrow. I still need to check that the conversion to Vector3 keeps the coordinate axes and scale the old code assumed; if it maps a grid y onto world z, the z checks would be wrong. A test should put nodes on each side of a house and check which side each one is assigned. It should also cover a node exactly level with the house on x or z: the comparisons are strict, so such a node gets no tile from that axis.